Several names in the room-creation code are misleading or inconsistently cased. The `outerlineGroups` parameter breaks the camelCase convention. In `GetClosestWall`, the loop variable `wallPos` actually holds a whole key/value entry, not a position. This sits alongside similar leftovers elsewhere, where floor code still talks about "walls". These names should say what they hold, so readers are not misled. Behaviour must stay exactly the same.

`CreateRoom` takes a dictionary named `outerlineGroups` and passes it straight to `GroupWalls`. The lowercase "l" clashes with `outerCornerGroups` next to it. In `GetClosestWall`, the foreach over `_spawnedWalls` names its KeyValuePair `wallPos`, and then pulls a `wallPosition` out of `wallPos.Key`. That reads as a position taken from a position, which is confusing. I'm renaming the parameter to `outerLineGroups` and the loop variable to `wallEntry`. I'm also updating every use inside the method bodies: the `GroupWalls` call, the `.Key` read and the `.Value.GetComponent<BaseWall>()` return.

These are local names, so nothing outside the file depends on them. The one exception would be callers of `CreateRoom` that use named arguments; that probably doesn't happen, but I'll grep for `outerlineGroups:` to be sure. The matching logic in `GetClosestWall` stays as it is: the three `Mathf.Approximately` checks and the return on the first match. There's no behaviour to test beyond the project still compiling and room creation still placing and grouping walls as before. The same pass is renaming similar misleading names in the floor color and painting code, the blueprint line loop, the shadow creation helper and the floor save loader.